Reference properties in the Excel configurations declare how many names a cell holds using an overlapping set of ReferencesMode values. OnlyOne, OneOrMore, ManySeparatedByCommaAndSpace, SpreadSheetLookup, AllProjectObjects and EachStoredInSeperateProperty all say much the same thing. Collapse these into a clear single-versus-multiple choice so configurations read consistently and are harder to get wrong.

Today this configuration marks Nodes, a cell holding several point-connection names separated by a comma and a space, with ReferencesMode.ManySeparatedByCommaAndSpace. That mode mixes cardinality with the separator. Elsewhere the separator is already passed as its own argument, for example ';'. The other modes split the same idea several ways. Some, such as SpreadSheetLookup and AllProjectObjects, do not say how many references the cell holds at all. The real question a configuration answers is whether it holds one name or several, so I am moving everything onto Single and Multiple.

Here Nodes becomes Multiple with no explicit separator. That only keeps the comma-and-space behaviour if the default separator for Multiple is ", ", and I still need to check that in the reference parsing code. The same concern applies to the curve-member and material configurations. The OneOrMore rename drops the at-least-one rule for opening outlines, so I need to see whether that rule is enforced somewhere else. Tests should round-trip a multi-node cell with comma-space separation and confirm that ';' cells still parse.